Across the client code, string values get wrapped in conversions and casts they don't need. Examples are calling ToString() on a TextBox's Text, on a ComboBox's Text or on an exception message, and casting a home page object to a type it already has. This adds noise and hides intent. I want these removed with behaviour left exactly as it is.

In the settings code, txtFilePath.Text and cmbBaudrate.Text are already strings. Calling ToString() on them just returns the same instance, so the call does nothing. The same pattern shows up in the ISValidDirectory check before the SimulatorName.txt marker is written, and in the FilePath and CANBaudRate assignments on objSettingProperty. Passing the Text property directly reads more clearly and changes no values. One edge case: a null Text would throw on ToString() but would pass through without it. WPF Text properties normally aren't null, though, so I don't expect a difference.

I'll make the same cleanup in the related views: the redundant ToString on Substring and Split results and on ex.Message, the redundant casts of the home page objects, and a pair of redundant local copies of name fields. Where those locals are later read, their fields get used directly. I'm not touching any of the surrounding logic. There is no new behaviour for a test to pin down. The existing save-settings and validation paths should still produce the same stored file path, baud rate and marker file.